When food is placed, the coin check compares the player's coins against the price of whatever food that pooled entity last held, not the food being placed now. So players can place food they cannot afford, or get blocked from food they can. The check should use the selected food's price.

Both food-spawning paths walk `foodEntityPool` and, for a free entity, compare `avatar.myCoin.Num` against `foodEntityPool[i].costMoney.Num`. `ChangeSingleFoodData` is only called inside that branch, once the check has passed, with `curUseFood` in one path and `idx` in the other. It probably sets `costMoney` for the chosen food type, so the check reads the price left over from the entity's previous use. I'll apply the food data before the comparison in both places. That is the smallest fix. Computing the cost separately from config would duplicate whatever `ChangeSingleFoodData` already does.

One side effect: when the player can't afford the food, the pooled entity keeps the new data even though it stays inactive. That is probably harmless, but `ChangeSingleFoodData` still needs a look to confirm it doesn't activate the entity, charge coins or start tweens. The comparison stays strictly greater-than, so having exactly the price still isn't enough. A test should switch between a cheap food and an expensive one while holding a coin amount between the two prices. It should confirm the expensive food doesn't spawn and the cheap one does, in both orders.